The command-item builders are inconsistent. They read the shared syntax counter through the oddly named globalSyntaxPositioN_, and they set the input control type in three different ways: InputControlTypes.cTextBoxInputControl, InputControlTypes.TextBox or ComboBox, and the bare MANDATORY_VALUEONLY. The builders should name the counter and the control types in one clear, uniform way, so that new menus are easy to write and to check.

Each builder takes a local copy of the shared counter and increments it before each field, so the shared value is never changed. With the counter at 4, this builder gives Level 5 and Help 6. The counter's current name, globalSyntaxPositioN_, does not say whether it holds the last position used or the next one. Its casing is also unclear. The control type is spelled several ways across modules, including the constant MANDATORY_VALUEONLY. I am giving the counter a name that states its role and moving every builder onto one enum, InputControlTypeEnum. This is better than adding aliases, which would keep both spellings alive.

The rename must not change the numbering. The local-copy pattern and the increment order stay exactly as they are. Every module that reads the counter or the old enum needs the same edit. So do the declarations, and any code that compares InputControlType values, which still needs a look. A comment in Root_AddStd still names the old counter and should be updated. The DFSCmd_Unmap item moving from MANDATORY_VALUEONLY to TextBox needs checking so that its rendering stays the same. A test should confirm that the field positions are unchanged, for example 5 and 6 at counter 4, and that each field's control type matches.